Regenerating the Georgia return has a flaw. CalculateReportGA deletes the club's stored Georgia 700 return and K1 schedules straight away, before it has calculated anything, and outside the transaction that writes the new rows. If the calculation or the inserts fail partway, the club can be left with no Georgia data at all, or with only part of it. Regeneration should be all-or-nothing: the old return and schedules should stay in place until the new ones are fully calculated and saved together.

Right now CalculateReportGA first runs two deletes for this club: one against ICA_TAX10_GA_K1, keyed by tga2_club, and one against ICA_TAX10_GA_700, keyed by tga1_club. Only after that does it call the inner CalculateReportGA overload to fill i700 and the K1s list. It then opens club.DB.BeginTran() and inserts the 700 and each K1. The deletes happen outside that transaction. So an exception during the calculation, or a rollback during the inserts, leaves the old rows already gone.

The fix is to move the cleanup inside the using block for BeginTran, ahead of Insert700_GA. The calculation then runs against data that hasn't been touched, and the delete and the re-insert commit or roll back as one unit. I could instead wrap the whole method, calculation included, in the transaction. But that holds the transaction open through work that doesn't write to the database, and the calculation probably reads club data that doesn't need to be inside it. I still need to check whether the calculation itself reads the GA tables. If it does, the order change could alter what it sees, though it most likely reads source ledger data. I also need to confirm that commands created by club.DB.Cmd join the open transaction automatically. The existing inserts seem to rely on that, but it's worth checking. The doc comment needs updating to describe the new order.

A test should force a failure during the calculation or during an insert, then check that the club's existing GA_700 and GA_K1 rows are still there. A normal run should still replace the rows completely.